The home's media and menu categories (012) look up their icons, colour table, lighting images, loading icon and tab titles in the resource tables by names that those tables do not define. So the categories cannot find their artwork or text. The tables should answer to those names with the existing media and menu resources, and no new assets are needed.

The resource lookups use two enums, an image type and a TextType. Their members carry names such as SIDEBAR_MEDIA_ICON, MEDIA_COLOR_TABLE, MEDIA_LIGHTING, LOADING_ICON, BG_ARROW_ICON and DUMBTV_BG for images, and MEDIA and MENU for text. The 012 media and menu categories use a different vocabulary, for example CalFocusedIcon, ColorTable, LightingUrlDefault, GNB_LOADING_ICON, FXD_LIST_MORE, Icon_Handle, Ending, and CATEGORY_TAB_MEDIA_NAME or CATEGORY_TAB_MENU_NAME for tab titles. These are the same assets under other names. I don't want to rename the existing members, because current callers probably depend on them. I also don't want to add new table entries, which would duplicate assets. Instead I'll add enum aliases that take the value of the matching member, so each new name resolves to the existing resource.

There is an edge case. Adding members with explicit values after the last implicit member leaves the numbering of the existing members unchanged. But Enum.ToString and Enum.GetValues on an aliased value may report the other name. I still need to check whether the lookup code keys on member names or iterates the enum. If it does, the aliases could produce duplicates or the wrong key. A test should check that each alias resolves to the same image or text as its target. The new media launcher row already calls ResourceTab.Text(TextType.MEDIA), so that call needs to keep working.